The wounds test checks only that the wound summary line is right after a sword hit and an arrow shot. It never checks that the cut shows up on the bear's skin. A regression could drop the skin rendering and the test would still pass. The test should also confirm that the cut is drawn on the body's skin from the wound sheet.

Right now the test spawns a Bear at w37, hits it with SwordIron and shoots it with an ArrowWood from the Bow. It then dumps "scene ClassFx_wounds", takes the first line that starts with "ClassFx_wounds @(" plus the bear's x, and matches it against the two-wound pattern. That proves the wound data exists, but nothing proves it reaches the skin. I want to check that the skin entry follows the wounds entry, so I need to know where the wounds entry sits in the output. I'll switch from First to Array.FindIndex over the split lines, then assert on scene[at] and scene[at + 1].

I'll widen the scene filter to "ClassFx_wound" so the "ClassFx_wound_skin" node is also listed. That is probably a prefix match, though I should confirm how the scene command filters. I expect the skin node to be printed as an indented child directly under the wounds node, so I assert that the next line starts with "  ClassFx_wound_skin". If FindIndex returns -1, the indexing throws, and that failure is acceptable.